The remote-signing class no longer builds against the shared types the rest of the signing library now uses. The other signers and the support base class take the document-conversion logger, and the enums it references use different member names: the command template type, the DKS auth-token properties and the web-service type. This class still uses the old logger interface and the old names. It needs to build with the current types and keep its behaviour: the same token contents, the same DKS certificate lookup, and the same template-row handling. Otherwise the library cannot compile.

GRemoteSign derives from GCertStoreBasedObject and passes an optional certificate store and logger to it. Its constructor still declares the logger as IGSecServiceLog. The neighbouring code has moved to the DocConv logger. GFileSigner's constructor takes IGDocConvLog. GSupportSignBase keeps its Logger as Telvovio.DocConv.Common.IGDocConvLog, and the vault secret helper takes the same type. So the base chain most likely expects IGDocConvLog now, and this constructor has to match. I will change only the parameter type and leave the optional default of null alone. Existing callers that pass nothing keep working. Logger.WriteLn calls, such as "Creating parameters" and "Checking certificates on DKS", should still resolve, although I still need to confirm that IGDocConvLog exposes WriteLn with the same shape.

The other breakages are enum member names. The command parameters use TemplateType.CreateSignature, and the type now calls that member SIGN_FILE. The DKS token builder sets IpAddress, SenderId, Id, Timestamp, User and UserGroup. The property type now names them ip, machine_user, guid, time_generated, user_id and user_group, which probably follow the keys the token carries. The web-service type has Dks and Telvovio, which become DKS and GSignerWcfService. All of these are renames of the same meanings. Each reference maps one to one, and the values assigned stay exactly as they are: the local IP address, Environment.UserName, a new Guid, the local timestamp in "yyyy-MM-dd HH:mm:ss", and the user and group passed in.

I could add aliases or an adapter that keeps the old names alive. I will not. It would leave two vocabularies for the same thing inside one library, while the other files are already being moved straight onto the new types. A plain rename keeps this class consistent with GFileSigner and avoids translating between two logger interfaces.

The rename must not drift the behaviour in the certificate lookup. The branch that asks DKS for available certificates is still gated on the configured service type being the DKS member. Remote-seal certificates still get the EzCheckType.IcaRemoteSeal prefix on the returned thumbprint, and that prefix is "{ICARS}". The EzCert prefix is still stripped before comparing. The template-table fallback still builds a GRemoteSignInfo for each row and returns the first row whose CertThumb, upper-cased and trimmed, equals the thumbprint. The only difference is that those rows are tagged with the GSignerWcfService member where they used to be tagged Telvovio. I still need to check whether anything downstream switches on that tag and needs the same rename.

Other places need the same care. Any caller that constructs GRemoteSign with an IGSecServiceLog instance will stop compiling and has to pass the DocConv logger. The old IGSecServiceLog namespace may also drop out of this file's using directives if nothing else in it still needs it. Everything else in the method bodies, including timeouts, OCSP enabling and the source file extension, stays as it is.

A test should build a DKS token through GenerateDksToken and assert that all six properties are present under the new names. It should check that the user and group values match the arguments and that the timestamp parses with the one-second format. A second test should set the service type to DKS and confirm the DKS lookup runs and prefixes remote-seal thumbprints. A third should feed a template table and confirm that the matched row comes back tagged as GSignerWcfService.